The update-check response parsing uses misleading local names. The first two bytes of the response header are held in a variable called `size`, yet the code only ever treats that value as an error code, passing it to `AuthorisationTools.GetErrorForCode` and logging it. The fields that hold the newest version and decree numbers are called `freep` and `paykind`, which say nothing about what they contain. I want the names to match what each value really is, so the update logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method reads an 8-byte header from `inStr`. It builds a little-endian 16-bit value from `resp[0]` and `resp[1]` and stores it in `size`. It also reads `command` and `sid` with `ByteArrayToIntBinary`. The only places `size` is used are the "UPDATE resp" debug log and the error branch. That branch runs when `command & RES_CMD_MASK` equals `RES_CMD_ERROR`, and it passes the value to `GetErrorForCode` and logs it. So the value is an error code, and the name `size` suggests a length it never stands for.

Further down, the payload is split with `GetField`. The first field is parsed and thrown away. The second and third are parsed into `newestVersion` and `newestDecree`, and the fourth is skipped. The middle two are named `freep` and `paykind`, and it is unclear why. I will rename them after what they hold: `versionBytes` and `decreeBytes`. I will rename `size` to `errCode`.

This is only a rename of locals. I keep the byte math, the order of the `GetField` calls, the discarded `int.Parse` of the first field, and the log tags as they are. I update every use, including the string concatenations in the debug logs. All these names are local to the method, so nothing outside it should need to change. The only thing a test can check is that nothing changed. For an error response, `_errorReturned` should be set and `_errorCode` mapped from the low two bytes. For a normal payload, the second and third fields should still end up in `newestVersion` and `newestDecree`.